Writing a property through the data objects' interface members is supposed to be refused with a NoTransactionException whenever no CAD context or no command scope is active. Today that never happens. With no context at all the setter crashes with a NullReferenceException. With a context but no command scope the write quietly goes through outside any transaction. Every interface setter in this class, and the matching setters in the other data classes, should reliably raise NoTransactionException in both situations, so callers get the intended, catchable error.

Each interface setter in this class (AvailabilityTime, CommonEventId, CreatedEmployeeId, UnitId and the rest backed by the _iface fields) opens with the same guard. It tests whether CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null, joined with &&. Only if the whole condition is true does it throw NoTransactionException.

That condition cannot do what it means. If CadContext is null, the first operand is true, so && goes on to read CadContext.CommandScope on a null reference and throws NullReferenceException. If CadContext is non-null, the first operand is false and && short-circuits. The guard then passes whether or not CommandScope is null, so the assignment runs without a command scope. The condition can never be true without first throwing, so NoTransactionException is never raised. The intent is plainly "no context, or no scope". The operator needs to be || so the scope is only read once the context is known to be non-null, and either missing piece trips the exception.

I am keeping the fix as the smallest possible edit: replacing && with || in each guard. The alternatives would be a null-conditional form that reads CadContext once, or a shared helper method that every setter calls. Both are reasonable, but the same guard is copied across many data classes with different layouts: braced, single-line, and parenthesised operands. A one-token correction keeps every occurrence recognisable and easy to review side by side. It also changes nothing else about the setters. Collapsing them into a helper would be a broader refactor than the bug needs. With ||, CadContext is still read twice. If another thread could swap the context between the reads, the second read could in principle see null. I assume the context is stable for the duration of a property write, but that is worth a look if it is thread-static or reassigned asynchronously.

The main behavioural edge case is existing callers that set these interface properties while a context exists but has no command scope. Today those writes succeed silently. After the fix they throw NoTransactionException. That is the intended contract, but such code paths probably exist (initialisation, loading, tests) and need to be found and wrapped in a command scope or routed through non-interface members. Callers that hit the null-context case already fail today, just with the wrong exception type. Any handler catching NullReferenceException there would now need to catch NoTransactionException instead.

The same broken guard appears in the other data classes that mirror interface values, including the composite-key setters and those that go through the public setter and then force the _iface copy. All of them need the identical correction, or behaviour will differ from class to class. A project-wide search for the && form of this condition should find any remaining copies. It is probably safest to confirm that none remain before considering this done.

Tests should pin down three cases for a representative setter, ideally one per data class. With CadContext null, the setter must throw NoTransactionException and not NullReferenceException. With a context but a null CommandScope, it must also throw NoTransactionException, and the backing value must be left unchanged. With both present, the assignment must succeed and the interface getter must return the new value. The second case is the one that silently passes today, so it guards most directly against a regression.